SceneTransitionHandler exposes a public SceneName that only the scene-loading handler ever sets, so every other transition handler carries a meaningless, empty scene name. The base type should declare only what all handlers share, Start. The loader should keep its target scene to itself and still change to that scene as it does today.

Today the LoadSceneHandler constructor writes the requested scene into the inherited SceneName property, which has a protected setter. Start then passes SceneName to SceneManager.Instance.ChangeScene along with m_skipEnterActions and m_skipExitActions. When I drop the property from SceneTransitionHandler, the loader has nowhere left to keep its target. I could declare a SceneName property on LoadSceneHandler itself. That would keep the name readable from outside, and a public read is exactly what I am getting rid of. So I'm adding a private m_sceneName field next to m_skipEnterActions, m_skipExitActions and m_uiOption, matching how the class already stores its other constructor arguments. The constructor and Start will both use that field.

Anything that read SceneName off a handler, through the base type or the concrete loader, will stop compiling. I still need to search the project for those reads and decide what each caller should use instead. Behaviour should not change, and a null or empty scene name reaches ChangeScene exactly as it does now. A test should build a LoadSceneHandler with a known scene name and flags, call Start, and check that ChangeScene receives that name and those flags unchanged.